Under Mono, opening a service host leaves an ambient transaction on the opening thread, and that thread's later database calls enlist in it. The HSM client tests dodge this only in their own setup. Any caller of host setup should be protected, including new client-side tests.

Right now the test server setup in HsmClientTests calls _host.Service on a separate thread that it starts and joins. The comment there says why: under Mono, opening a host leaves an ambient transaction on the opening thread, and the tests' later database reads would enlist in it. That is a local workaround. Anything else that opens a host through HostUtilities still gets the stray transaction. The new message consumer test is a case in point: it saves a Prompt, has Form2 read and answer it, then reads it back.

I'll move the thread into HostUtilities, around host.Open() itself, so every caller gets it. The test setup can then go back to calling _host.Service directly. Opening on another thread means an exception would be lost, or would crash the process. So I'll catch it and rethrow it on the caller's thread with ExceptionDispatchInfo, which keeps the original stack. A test should pin down that database writes and reads after the host is opened work and persist.